The data classes in the ElroLia namespace, Incident among them, refer to framework types by names like System.Guid, System.DateTime, System.Type and System.Collections.ArrayList. Those names resolve relative to the enclosing namespace. If anything named System is reachable from ElroLia, or gets added later, these classes stop compiling or bind to the wrong type. The framework references should always resolve to the real System namespace, whatever names the project or its dependencies bring in.

Today the Incident constructor sets _resourceTypeGUID using System.Guid and CreateDate using System.DateTime.Now. The populate method calls System.Type.GetType("ElroLia.Audit"). AddAuditItem and RemoveAuditItem declare a System.Collections.ArrayList. All of these are ordinary qualified names, and C# looks them up from the current namespace outward. So an ElroLia.System namespace or type, or a conflicting alias, would be found before the real one. One fix would be to rename whatever conflicts. I can't count on that, because these classes have to survive names I don't control. Qualifying each reference with global:: settles the lookup at the root namespace, and it behaves the same when nothing conflicts.

The same pattern appears in FixedAssetStatusResourceType, DepreciationSchedule, Department, FixedAssetCatalogItem and other sibling classes, so I'll apply it to every System reference across them and not just Incident. The typeof(Audit) calls and the "ElroLia.Audit" strings passed to GetType stay as they are. Those refer to project types and runtime names, not the System namespace. A useful check is a compile test that declares a type or namespace called System inside ElroLia and confirms these classes still build. Their GUIDs, dates and audit add/remove behaviour should stay the same.